The paging method `Page_list` in the MIS project page is hard to read. Its parameter has the opaque name `Cll`. It copies the requested page number through a throwaway variable `a`, and it declares a `CurrentPage` local that is never used. The code should read clearly without changing how paging behaves. Sibling pages that share this paging routine should get the same cleanup so they stay consistent.

Today `Page_list` reads the requested page into a local `a`, taking `DropDownList1` from the form when that field is present and the `CurrentPage` query string otherwise. It then copies `a` into `pageindex` and clamps anything `<= 0` to 1. It also declares `int CurrentPage = pds.CurrentPageIndex` and never reads it. That name probably confuses readers, because it looks like the `CurrentPage` query parameter. The parameter name `Cll` tells nothing about the `DataTable`. I will assign straight into `pageindex` in both branches, which C# definite assignment allows because both paths assign. I will drop the dead local and rename the parameter to `table`.

Behaviour must stay identical. The page size stays 15, the zero-based `CurrentPageIndex` is still `pageindex - 1`, and `Allnum` still shows the row count. The same method appears in the MisInfo page and in another page, which also has a misspelled `lasepage` local that should become `prevpage`. I will edit all of them together. The rename is local to the method, so callers that pass positionally need no change, though a quick search for named arguments is worthwhile. A check should confirm that missing or zero page values still land on page 1 and that the prev/next links are unchanged.